The game-state code identifies items and building types by bare numbers: 1 for experience, 2 for gold, 3 for crystals, 8 for energy, 9 for suitcase bonus crystals, and 6 for the warehouse building type. A reader has to remember what each number means, and the comments near these checks exist mainly to explain them. The same numbers appear in other scripts, such as the debug reset helpers and save comparison, so a typo or a later renumbering is easy to miss. Every such check should use a readable name for the item or building type. Gameplay must not change.

Right now GameState decides behaviour from integer literals. WarehouseMaxCapacity, the warehouse-space check and the upgrade callback in the finalize window flow each call GetBuildingsByType(6) and take element zero. getUserLevel reads item 1 as experience. AddItems plays the money sound for item 2, and calls Evaluate25Action for items 2 and 3, as does the removal path. SpentBalance switches on 2 and 3 to add to GoldSpent and CrystalsSpent. The achievement 4 increment is tied to id 2 from sources other than the bank or buy windows. The not-enough-items handling opens the crystal bank for 3, uses 8 and getItemCount(8) for energy, and tracks missing gold through item 2. The suitcase superdeal bonus is pushed as item 9.

None of this is wrong as behaviour. The problem is that the meaning lives only in comments or in the reader's head, and the same ids recur in ResetScript and GameManager. A wrong digit in any of those places still compiles.

I want named constants grouped with the configuration classes they belong to. Item ids go in ItemConfiguration: ITEM_EXP, ITEM_MONEY, ITEM_DIAMONDS, ITEM_ENERGY and ITEM_SUITCASE_DIAMONDS. The warehouse type goes in BuildingConfiguration as BUILDING_TYPE_WAREHOUSE. I still need to check whether those classes already hold constants like these before I add them. An enum would be stricter, but item_id, getItemCount, Helpers.GetItemWithCount and UserOrderResult all carry plain ints, and the ids come from configuration and save data. An enum would force casts at every boundary. Plain int constants drop into the existing signatures without changing any of them.

The constants have to be true compile-time consts, not static readonly fields, because SpentBalance uses them as switch case labels. Their values must match the literals exactly: experience 1, money 2, diamonds 3, energy 8, suitcase diamonds 9, warehouse type 6. Getting any of these wrong would quietly break level calculation, save selection in GetNewestSave, or the warehouse capacity lookup. Existing saves store the numeric ids, so the numbers themselves must stay fixed.

The replacement is purely mechanical. The indexing into GetBuildingsByType(...)[0] and the source-string checks around achievement 4 keep their current form. The same pass should cover the other scripts that use these ids. ResetScript's level-up, coin and diamond helpers use 1, 2 and 3. GameManager compares experience in GetNewestSave. GameManager also has its own magic numbers for the save file name, the GUI modes and the location, which fit the same cleanup if MainGUI and GameState get matching names. I should also search the project for other `== 2` or `item_id = 3` style checks that belong to the same ids. Once the code uses names, the explanatory comments can be trimmed where the name says it all.

For tests, the most useful check pins each constant to its numeric value, so a future edit cannot renumber an id unnoticed. Beyond that, it is worth confirming that behaviour is unchanged. getUserLevel should give the same level for a known experience count. Spending gold and crystals through SpentBalance should still increase GoldSpent and CrystalsSpent. WarehouseMaxCapacity should return the same specific_1 for a state with a warehouse. GetNewestSave should still prefer the save with more experience.